Every generated script class declares the same JScript helpers (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause, and in other classes echo, edvechocode and so on). Today each helper's implementing-method name is a per-class string like "ValueFromScript.edvar:7095" or "Where.echo:1904", carrying a context prefix and a running number. The same helper therefore has a different name in every class and after every regeneration. These names should be stable, readable and identical wherever the helper appears, so diffs, stack traces and debugging output stay consistent.

In this class's function body, each helper is built with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration, passing the class's type handle, the script-visible name, a second name string, the formal parameters, the local field slots and the JScript source text. The script-visible names are already plain and stable: "edvcodelinked", "edvar", "edvarvalue" and so on. The second string is the problem. Here it looks like "ValueFromScript.edvcodelinked:7094" through "ValueFromScript.edvDebugPause:7102". The prefix names the script context, and the trailing number is unclear in meaning but plainly runs on from one declaration to the next.

That number is what makes the output unstable. The same edvcodelinked helper is "ValueFromScript.edvcodelinked:5147" in the SYSTEM_EDVAPPLI_SAVE_ONCHECKING class and ":7094" in this one. Classes built through the DeclareFunction wrapper use the "Where." prefix with their own numbers. Identical helpers with identical source and identical local slots therefore differ textually across every class. Any regeneration that shifts the counter rewrites every declaration after it, which buries real changes in noise. The names are also awkward wherever they surface, because they mean nothing outside the run that produced them.

I'll replace each second name with a fixed PascalCase form of the helper name: EdvCodeLinked, EdvAr, EdvArLinked, EdvArValue, EdvArValueSerialized, EdvArName, EdvNew, EdvCode and EdvDebugPause, with Echo, EdvEchoCode and EdvEchoCodeLinked in the classes that declare those. I considered just dropping the numeric suffix and keeping "ValueFromScript." or "Where.". That would still tie the name to the context rather than to the helper, so the same function would differ between a ValueFromScript class and a Where class. A name derived only from the helper is the same everywhere. Keeping the script-visible first argument unchanged means script code calling edvar or edvcode sees no difference.

The main risk is that this second string is probably not just a label. JScriptFunctionDeclaration most likely uses it to find the implementing method on the type behind the passed TypeHandle. If that is so, each class must expose a method under the new name, or the declaration will fail at runtime when the function body runs. I need to check how the matching methods on __VELDETEC__SYNCHRO_LOG_LOGQUEUE_REDUCE_ONCHANGING and the sibling classes are named. Any generator or template that emits these strings also needs the same rule. A further edge case: because the new names no longer carry a counter, two helpers in one class must never map to the same PascalCase name. The current set is distinct, but that should stay true if helpers are added.

The change has to be consistent across all generated classes: the direct JScriptFunctionDeclaration call sites and the DeclareFunction-based ones alike, as the sibling classes in this set already show. The parameter arrays, local field slots, source text and engine argument stay untouched, so captured variables such as edvClient and edvJSData resolve exactly as before. The surrounding try that pairs with the stack-frame push also keeps its shape.

A test should instantiate a few of these classes and run their function bodies, so that each declaration resolves its implementing method under the new name and returns a ScriptFunction. It should then call edvar, edvarvalue and edvcode through script and check the results are unchanged. A second check should assert that the same helper carries the identical implementing-method name in two different classes, with no prefix or numeric suffix. That pins down the stability this change is for.